GameString.Init loads the Chinese game strings with a vaguely named local (`tmp`) and an explicit cast on the deserializer result. The sibling loader in GameChineseWords reads more cleanly. Bring Init in line with it so the two loaders look alike and are easier to maintain, without changing behaviour.

Init loads the "Chinese/gameString" TextAsset into a local called `tmp`, passes `tmp.text` to `XMlDesSer.XmlDeserialize<CNString>`, and casts the result to CNString. The GameChineseWords loader names its asset `xmlText` and assigns the generic call's result straight into a typed variable with no cast. That suggests the generic method probably already returns its type argument, which would make the cast here noise. I'll rename `tmp` to `xmlText` and drop the cast. The comment above the load names the local, so it has to say `xmlText` too.

This is a readability change only. The resource path stays the same. There is still no null check, so a missing asset still throws at `.text`. Per the existing comment, cnString is still assigned only after deserialization finishes, so a throw leaves any earlier value in place. I'm keeping the intermediate `tmpString` rather than assigning inline as the sibling now does, because that ordering is what the comment describes. A test should pin three things: the strings still load from a valid asset, a missing asset still throws, and a failed reload leaves a previously loaded cnString untouched.